The history library's delete actions don't reliably remove the entries a user picks. Selecting a site group, such as every visit to one host, and pressing Remove Selected leaves that site's history file entries and address-bar URLs in place. Right-clicking an entry and choosing Delete from the context menu acts on whatever node was already selected, not on the one that was right-clicked, so it can delete the wrong entry. Both actions should remove exactly what the user points at, from both the history file and the address bar.

Today `deleteHis` removes only the first history element whose `url` attribute equals the selected node's `Text`, then saves. For a leaf that is the URL, so it works. A top-level site node's `Text` is its host, though, so nothing in the file matches and none of that site's visits leave the file or `Main.AddressBar`. The context menu has a separate problem. A right-click does not change `historyTreeView.SelectedNode`, so Delete, and probably the open-in-new-tab and new-window items too, act on a stale selection.

For group nodes I'll treat a selected node with no `Parent` as a group. I'll walk the root's child elements from the last index down, so removals don't shift the elements still to be visited. Any element whose url is a key among the group's child nodes gets removed, and that url also comes out of the address bar. Children are keyed by URL, so `Nodes.ContainsKey` fits. The existing text-match loop can stay. For the right-click I'll handle `NodeMouseClick` and select the clicked node on a right button. That is simpler than making every menu handler work out which node was clicked, and it needs wiring in the designer. In the tab and window openers I'll read the selected node's text into a local before building any UI, so the URL is fixed before anything else runs.

The test should visit two hosts and remove the `b.example` group. The file should then keep only the google and `a.example` entries, and the address bar should lose `b.example` URLs. It should also select the google node, raise a right-click on an `a.example` child, and use Delete. The right-clicked entry should go while google stays.